The pooling and child-lookup helpers crash on misses they should report quietly. Looking up a missing child through the Transform overload of GetChildByName throws a NullReferenceException, while the GameObject overload returns null. Popping a pool object by a name that matches nothing also throws. A random pick that has to grow the pool can fail the same way when nothing can be produced, and it can also leave the grown object recorded as active twice. Each of these should return null instead, and the active count should stay right.

Right now the Transform overload of GetChildByName calls the GameObject overload and reads found.transform with no check, so a miss ends in a null dereference. The named Pop does the same when no pooled object has that name: it calls pooledObject.gameObject.SetActive(true) on null. The index-based pop, probably what PopRandom uses, falls back to Pop() when the index is at or past the free count. It then calls SetActive, removes the object from m_unusedOjects and adds it to m_activeObjects. Pop() has already moved the object, so if m_activeObjects is a list, the object is probably counted twice. If Pop() gives null, this path dereferences it.

The fix is to return null where a miss is possible. The Transform overload gets a null check, and the named Pop guards its SetActive call. For the fallback branch, I'd rather return Pop()'s result straight away than null-check it and keep the extra Remove and Add. Keeping them would leave the double add in place. Tests should cover four cases: the Transform lookup of a missing name returns null; Pop("Missing") returns null; a random pick that grows the pool leaves the active count at 3; and PopRandom on an empty pool with no prefabs returns null. The old test that expected the throw has to change.